When the table plan is in setup mode, it draws the tables on a plain background, which makes it hard to line them up. Setup mode should show a grid behind the tables, with the tables drawn on top of it, so users can place tables on the grid.

The setup-mode tests already cover dragging a table, which moves it on the grid and raises TableChanged. Nothing checks what the plan actually paints while ProgramMode is True. I want setup mode to paint grid lines across the background and then the tables over them. I would rather draw the grid in the plan's own paint routine than on a separate overlay control, because only the paint routine controls the order, so the grid always ends up underneath. The paint path probably needs a branch on ProgramMode, and that still needs a look.

The test turns on ProgramMode, sets CurrentLevel to 1, and samples pixels through PlanPixel. At (10,10) it expects black, meaning a grid line falls there. At (15,10) it expects BackColor, meaning grid lines do not fill the whole background. At (51,71) it expects Hue to return "W", which pins a table inside a grid cell being painted over the grid. The grid spacing and line colour have to produce exactly these pixels.